The host IP conversion in InitAndRunEx keeps UTF-16 bytes in a buffer named as if it held UTF-8, which misleads anyone reading or changing the encoding step. The early-exit paths and GetPlatFormInfo also carry needless temporaries. I want this code tidied so names match what they hold and returns are direct, with exactly the same behaviour and the same error codes (2 and 3) for callers.

Today GetPlatFormInfo stores the result of GetPlatFormInfo_Internal in a local and then returns it. In InitAndRunEx, the null-or-empty host check assigns 2 to err and returns err, and the port check does the same with 3. The conversion step fills pHostIP_UTF8 from utf16.GetBytes(hostIP + "\0") and passes it to Encoding.Convert from Unicode to ASCII to produce m_baHostIP. The name is the real problem: those bytes are UTF-16, not UTF-8, and the comment above already describes a UTF-16 to ASCII conversion. I plan to rename the buffer to hostIPUtf16 and return the literal codes directly. This keeps the encoding calls and their order unchanged, so the bytes handed to the native side, including the terminating zero, stay the same.

I need to check where err is declared and whether anything later in InitAndRunEx still assigns or returns it. If it becomes unused, it should go, so no dead local or compiler warning remains. A test should pin down the behaviour. A null or empty hostIP returns 2. A plain numeric address produces m_baHostIP as its ASCII bytes followed by a zero. A non-ASCII character comes out as '?'. GetPlatFormInfo passes through whatever GetPlatFormInfo_Internal returns.